The service-location pass in content analysis currently finds relationships by the Layer entity-relationship type. The relationship type values are being consolidated, and service URL links are to be identified as Service. This pass must select the same service links under the consolidated vocabulary so their location still gets set.

Right now SetServiceLocationForRelationships(List<DatabaseItem>) keeps the items that have any relationship typed PortalGeniusEntityRelationshipType.Layer. For each of those items it passes only the Layer-typed relationships to the inner SetServiceLocationForRelationships overload. The relationship type enum is being reworked. Item-to-item links become ItemId, web-service links become Url, embedded feature-collection layers become Embedded, and widgets become Widget. Both filters in this method need to move to Service. Otherwise the location step silently selects the wrong relationships, or none at all, and nothing downstream sees a location.

The item-level Any check and the per-relationship Where must use the same type. If they drift apart, items are chosen whose relevant relationships then get skipped. The availability check in CheckItemsWithUrlRelationships also moves to Service and still filters on ServiceLocation.External. Its results therefore depend on this pass tagging those same relationships first, so the two must agree.

I still need to confirm which producer actually emits Service-typed relationships. The builders I touch now emit Url for web services. If nothing emits Service, these passes end up empty, which is worth checking. A test should feed an item holding a Service relationship and one of another type, and assert that only the Service one gets a location.